When the app cannot reach the server to fetch its application ID, the error notification is misleading. It probably shows up as an HTML error. Users should get a connection error that tells them to check their internet connection and retry. Fetching should stay blocked until they do.

Today the application-ID callback passed to AlbetiaHTTPManager.Instance.Request builds an AlbetiaJSON from request.DataAsText no matter what status came back. Only inside that parse does it check for a missing ID or a 404 code. When the request fails for some other reason, such as no answer or a server error, whatever text arrived is handed to the JSON reader anyway. The resulting notification is probably an HTML-category error, which the scene test currently expects as "Error - Html". That points the user at the wrong problem.

I will check status first. If it is RequestState.FAILED and StatusCode is not 404, I send an ERROR notification in the CONNECTION category asking the user to check their connection and retry, then return without parsing. I keep 404 out of this early exit, because the existing inner path already reports a missing project for it.

The test should assert that the message type reads "Error - Connection" and that the text contains "check your internet connection". It should also confirm that pressing retry after content is served still recovers.